Across the wrapper classes, every native field accessor and every boxed return value is read with a doubled pointer cast, such as `*(int*)(void*)ptr` or `*(bool*)(void*)IL2CPP.il2cpp_object_unbox(result)`. The extra `void*` step adds nothing. It makes these many near-identical accessors harder to read and review, and it hides the point of each line: read a value of type T at an address. I want every accessor written with the single direct cast. Behaviour must stay exactly the same: the same addresses, the same types read and written, and the same exception and write-barrier handling.

In `MaLiangCanvasData` there are two kinds of accessor that use the doubled cast. The field properties (`Revision`, `Color`, `Radius`, `Eraser`, `painting`, `previous`, `hasPrevious`, and the reference fields `_Texture_k__BackingField`, `pixels`, `undo`, `redo`, `shapeBase`) build an address from `Il2CppObjectBaseToPtrNotNull(this)` plus `il2cpp_field_get_offset(...)`, then dereference it as `*(T*)(void*)intPtr`. The invoked getters (`Revision`, `CanUndo`, `CanRedo`) call `il2cpp_runtime_invoke`, check the exception, and dereference `il2cpp_object_unbox(result)` the same way. In both kinds the `(void*)` hop is pure noise.

The cause is only how the casts are spelled. The values being cast are `IntPtr` or `nint`, and the compiler can convert those straight to a typed pointer. Going through `void*` first gives the same address and the same result. So I can drop the intermediate cast and keep `*(T*)ptr`. That change is mechanical and does not alter what memory is touched.

I could go further and route all of these through a shared generic read/write helper, or through `Unsafe.Read<T>`. I'm not doing that. It would change the shape of dozens of accessors in many classes at once, and it would add a new API surface. It would also make the review about semantics rather than cosmetics. The goal is a readable form with identical behaviour, so the smallest edit that removes the redundant hop is the right one.

Edge cases, mostly about what must not move:
- **Address arithmetic.** In this file the address is `IntPtr + (int)offset`, which is already byte-wise addition. In the other classes it is `(byte*)ptr + offset`, where the cast binds tighter than `+`. I keep both forms exactly as they are, removing only the `(void*)` inside `(byte*)(void*)...` where it appears, so the arithmetic stays byte-sized.
- **Reference-field setters.** Setters that go through `il2cpp_gc_wbarrier_set_field` must still do so, since a plain pointer store would bypass the barrier. Only the cast inside the address expression changes.
- **Exception order.** `RaiseExceptionIfNecessary(exc)` has to stay before the unbox. `val` is not usable if the native getter threw.
- **Compiler support.** The direct `IntPtr`-to-typed-pointer conversion depends on the language version the project compiles with. That probably holds if `nint` is already accepted in these files, but it still needs a check.

Scope: the same pattern runs through other wrapper classes, including `Jackbox_a`, `CherryMagnet` and `SuperGatlingGloom`, and probably many more. The cleanup only pays off if it is applied uniformly, so I'll sweep every `(T*)(void*)` occurrence rather than leave a mix of styles. I'll leave everything else alone, including the `(int)` versus `(ulong)` cast on field offsets in different classes. Unifying those is a separate question.

Verification:
- **Build.** The first check is that everything still compiles under the project's settings.
- **Round-trip tests.** A test should round-trip at least one value field of each kind touched: `int` (`Radius`), `bool` (`Eraser`) and a struct (`Color32` for `Color`, `Vector2` for `previous`). Each should be written through its setter and read back unchanged.
- **Reference field.** `pixels` should return null when the native slot is zero and a wrapped object otherwise.
- **Boxed getters.** An unboxing getter such as `CanUndo` or `Revision` should return the same value as the native method.
- **Optional IL check.** The IL for a couple of accessors could be compared before and after, since it should be identical.